In this test class, the login steps are written out in full at three places: in OpenAsAdmin for the admin, and twice in the lighting-measure scenario, once for the builder and once for the owner. Each copy waits for the email field, fills in email and password, submits the form and waits until the URL no longer contains "/login". Any change to the login form or to the wait condition means editing three copies that can drift apart. The sign-in should be written once and reused so every test logs in the same way. Test behaviour should not change.

Today OpenAsAdmin opens "admin/login", waits for "#email", then fills in "#email" and "#password", submits the form, and waits until CurrentUri no longer contains "/login" (case-insensitive). After that it navigates to the admin page and waits for the loaded text. The scenario test does the same steps twice, after navigating to "demo/login", for builder@demo.test and owner@demo.test. There it chains Change directly onto the result of WaitForElement, while OpenAsAdmin waits and then calls Find again. Apart from that small difference the three copies are the same, and only the email address varies.

I'll add a private SignIn(app, email) helper beside OpenAsAdmin. It takes the already rendered App component and the email, uses the WaitForElement("#email").Change(email) form, then sets the password from the shared Password, submits, and waits for the redirect away from "/login". Navigation stays with the caller. The admin path goes to "admin/login" and the demo paths go to "demo/login". Before the owner logs in, the scenario clears local storage, so the helper must not assume where it starts. Keeping both steps outside the helper means it works for either portal. I considered folding the demo login into the existing OpenAs-style helpers or into OpenAsAdmin, but the scenario reuses one rendered app across users and navigates directly afterwards. A helper that only signs in fits all three call sites without opening a new component.

Nothing else needs to change in this file. OpenAsAdmin keeps its signature, and each scenario keeps its explicit navigation. The existing tests are the check. The admin tests should still reach their page, and the scenario should still show "48 kWh" in the owner's project summary. If those pass, the shared helper signs in as well as the three copies did.